Some local variable names in the back-button handlers read poorly. One is called "inboxDetailFrom" and another is called "parent", even though that object is itself being detached from its parent. These names make the navigation code harder to follow. They should plainly say what each object is, with no change in behaviour.

In the inbox branch, the handler sets allController.prevSceneName to "Inbox Detail", finds that object, and reparents it under the controller. The local holding it is inboxDetailFrom, and the "From" suffix adds nothing. In BackToHomeFromFilter, the code destroys "Filter" and takes the first child of All_Controller. It reactivates that child and sets its transform.parent to null. A variable named parent whose own parent gets cleared is confusing. It really is the screen we came from, so fromScreen fits better, and inboxDetail is enough for the other one. I am keeping GameObject.Find, GetChild(0), SetActive and the reparenting exactly as they are.

This is a pure local rename, so no callers or scenes are affected. The same naming cleanup is going through other scripts at the same time. I only need to make sure every use inside each method is updated, so the code compiles. No new test is needed. The existing back navigation from the filter screen and from inbox detail should behave the same as before.